When the dome shutter opens, the dome is supposed to slew. That only works the first time. If the shutter later closes or moves and then opens again, the reopening is missed and no slew happens. Every transition to open should trigger a slew, including repeated open and close cycles.

The polling loop sleeps, then compares ASCOMDome.ShutterStatus with the stored shutterstatus baseline. Today the baseline is updated only inside the branch for a change to shutterOpen. After the first open, the baseline stays at open. When the shutter closes, the status differs, but the open check fails and the baseline stays at open. When the shutter reopens, the status equals the stale baseline, so no change is seen and no slew is raised. The existing comment says open is detected again after any closed or moving state, but the code does not do that.

The fix is to assign the baseline on every detected change and keep the open check as the trigger. Then closed, opening, closing or error states reset the baseline, and the next open counts as a fresh change. The UI delegate and the slew call stay as they are. A shutter that stays open still fires only once, because there is no change between polls.

A test should drive the sequence closed, open, closed, open and expect exactly two slews. It should also check that open, closing, open fires again, and that a shutter held open does not fire again on each poll.